When a dashboard holds an item that has no DataSource attribute, such as a group or tab, building the offline package skips that data source entirely. Its grid and other items are never pointed at the offline extract. Dashboards that contain groups should be redirected like any other dashboard.

The query in this controller walks the Items under Dashboard and filters elements with d.Attribute("DataSource").Value == m.Name + "_offline". A group or tab element has no DataSource attribute, so Attribute returns null. Reading .Value then throws once the query is enumerated. The outer catch swallows that exception and the whole source is skipped, which means a dashboard containing a single group loses its offline redirect. The better fix is to cast the attribute to string. That cast yields null for a missing attribute, so the element simply fails the comparison. A separate null check would also work but adds noise. The existing dashboardElements != null check stays harmless, because Where never returns null.

The same pattern with .Value appears in the item filter in the BIWeb generator, so that filter needs the same cast. It is probably worth checking whether the parameter lookup there should also have it. In that generator, parameters are currently redirected to nomedat plus "_offline" while items use the query name. This should be aligned so both use the query name. The catch there is empty, so it should at least log the error. A test should build a dashboard with a Group and a Grid, plus a DynamicListLookUpSettings parameter. It should then assert that both end up as "consulta_offline".